The identifiers for Companion actions, such as "canvi_simple_local", "final_set" and "temps_mort_visitant", are typed out as raw strings in more than one place. The event service maps each event to one of these strings, and the live-match page passes its own copies when a substitution is made. A typo in any copy would quietly send the wrong action, or none, to the controller, and renaming an action means hunting for every spelling. I want each action identifier defined once and used everywhere from that single definition. The strings sent to Companion must stay exactly as they are today.

Today the switch expression in EsdevenimentsDorreVelService turns each EsdevenimentDorreVel value into a literal action id: "inici_partit", "final_set", "canvi_doble_visitant", "darrers_10_punts" and so on. Any unmatched value falls through to the discard arm and gives an empty string. Separately, the page that performs substitutions calls DispararAccioCompanionAsync with its own literals, picking "canvi_doble_local" or "canvi_simple_local" depending on eraDobleCanvi, and the visitor equivalents in FerCanviVisitant. So the same four substitution ids exist as independent copies in two files. Nothing ties those copies together except the hope that both are spelled the same.

That duplication is the real problem. The ids are a contract with the Companion side, where buttons are presumably keyed on these exact strings. A mismatch does not fail at compile time or throw. It just means a press that never fires. I want the compiler to catch mistakes, so I will gather the ids into one static holder, AccionsCompanionDorreVel, with one string constant per action. Both the service switch and the page will reference those names.

I considered two alternatives the code itself suggests. One is to have the page call the service's mapping method with an EsdevenimentDorreVel value instead of naming action ids. That ties the page to the event enum and to the service's routing, and DispararAccioCompanionAsync already takes a plain string accioId. Another is to derive the id from the enum name by converting it to snake_case. That makes the wire format depend on C# naming, and "darrers_10_punts" shows the mapping is not purely mechanical anyway. Plain const strings keep the values explicit and readable. Because they are compile-time constants, they still work anywhere a literal did.

The main risk is altering a value while moving it. Every constant must carry exactly the string that the literal carried, including the underscore before "10" in darrers_10_punts and the spellings of reassignacio_lliure and canvi_camp_platja. The empty-string fallback for unmapped events stays as it is. It is not an action and should not become a constant that looks like one. The set of enum members handled does not change. Only the right-hand sides of the arms do.

Beyond the service and the substitution page, I should search the project for any other place that passes one of these literals, probably other pages or tests. Any such place should use the shared constants too, or the duplication simply moves. While touching nearby code I will also tidy a few unrelated spots I noticed: explicit default arguments to NavigateTo, a repeated previst != "" check inside a branch that already guarantees it, and a temporary variable or two that only feeds a return or assignment. None of those should change behaviour.

A test should pin the wire format rather than the refactor. For every EsdevenimentDorreVel member, I will assert that the mapping method returns the exact expected string, written out literally in the test so it does not just echo the constants. I will also assert that an unmapped value yields an empty string. For the page, I will check that simple and double substitutions for each side dispatch the correct id, and only when the change was actually recorded.